The update code is tied to the concrete `MainService` class in the `Cyritia.Main.ServerProxy.Update` namespace. It builds that class directly wherever it needs one. We want the update code to depend only on the update service interfaces, and to get its service objects through the proxy layer. That decouples it from one transport implementation and keeps it compiling now that the interface signatures have changed.

Right now this class's `MainService` property returns a fresh `new MainService()` on each read, so no call shares an instance. The type comes from `Cyritia.Main.ServerProxy.Update`. The sibling update classes do the same. The update service even passes `new CallerBase()` into the constructor. I'm changing the property type to `IMainService` from `Cyritia.Main.Server.Interfaces.Update` and getting the object from `ServerProxyFactory.CreateUpdateMainServiceObject()`. I'm not writing a local wrapper, because the factory is also how logon, database tools and installation tool objects are to be created, where today they are built with `new`. Each read still yields a new object, as long as the factory doesn't cache, which I still need to confirm. The comment about no sharing should stay true.

The interface methods behind the two long configuration calls now take extra trailing parameters. For now I pass `null` for the system call, and `null, null, null, false, false` for the office call. I need to check that those defaults keep today's behaviour on the server side. Every method that takes a `MainService` parameter has to switch to `IMainService`. A test should show that system and office settings round-trip unchanged when the new arguments are left at these defaults.